The whitening-tolerance search hardcodes its range, step and the fraction of masked tooth pixels it must keep. These values can't be tuned, and they can drift from the whitening settings used elsewhere. The search should follow the shared whitening configuration instead.

Right now the search steps `iterate` from -0.75 to 0.75 in increments of 0.005. For each step it counts the pixels inside the masked region that pass the colour test, which includes R < B * (1.45 + iterate). It takes the first tolerance whose count reaches toothPixelCount * 0.75. All four numbers are literals, so changing the behaviour means editing this loop. I want the loop to read `DIOViewer.WhitenToleranceMin`, `WhitenToleranceMax`, `WhitenTolerancePrecision` and `WhitenToleranceDetect` instead. I expect these already exist on `DIOViewer`, but I still need to confirm that they are doubles and that their defaults equal the current literals. If they don't, the results shift.

I'm leaving the per-pixel colour factors such as 1.45 alone, because they define the test itself, not the search. The comment above the loop cites -0.75 and 75%, so those figures now describe only the defaults. The precision must stay positive, or the loop never ends. A test should show that default settings give the same tolerance as before, including -0.75 for an empty mask, and that narrowing the range or raising the detect ratio changes the result.